The helicopter troop's tuning is buried as literal numbers in its code: travel speed, per-unit shrink and vertical stacking, draw depth, how long the wreck stays after dying, and the distances at which it fires or gets shot down. Tanks, fighters and infantry are getting the same cleanup. Anyone balancing the game has to search through behaviour code to change these, and shared values can drift apart between unit types. I want the helicopter's numbers to live with the other game settings and be editable there, with in-game behaviour exactly as it is today.

Right now the helicopter's setup and update logic hardcode every tunable value. The horizontal step per tick is 2.0f times the distance between the two barracks, times `Parameter.TROOP_UPDATE_TIME`, divided by `Parameter.TIME_TAKEN_TO_REACH_ENEMY_RACKS`. Placement then shrinks each new helicopter by 0.1f per unit already on its side. It lifts the unit 25 above the barracks' y plus 5 per unit, and puts it at depth -2. The dying state hides the wreck once `deathCounter` reaches 5. In both the shooting and walking states, the helicopter may fire when its normalized distance to the border is at or below 0.160f. At or below 0.075f it switches to dying.

The problem is not a bug. These numbers are tuning that can't be changed in one place. Half of the speed formula already reads from `Parameter` and the other half is literals. The tank, fighter and infantry classes are being moved onto named settings at the same time, so the helicopter should follow the same convention.

I'll replace each literal with a `Parameter` entry named in the style the other units use. The speed factor becomes `HELICOPTER_SPEED_MODIFIER`, next to the tank's and fighter's speed modifiers. Shrink, height base, height step and depth become `HELICOPTER_SCALE`, `HELICOPTER_Y_BASE`, `HELICOPTER_Y_MODIFIER` and `HELICOPTER_Z_MODIFIER`. The wreck timer can't reuse the tank's `TROOP_DEATH_TIME`, because the tank waits for 75 and the helicopter for 5. So it gets its own `TROOP_FLYING_DEATH_TIME`, which a flying unit like the fighter could probably share later. The two range thresholds become `TROOP_RANGE_SHOOTING` and `TROOP_RANGE_DYING`. I'm naming them generically because they describe how close to the border a troop engages, not anything specific to helicopters. Whether other units use the same 0.160f and 0.075f still needs a check before I point them at it. I'll keep the `Random.Range (0, 4) == 0` firing chance as it is. It is a separate probability and out of scope here.

Each constant has to be added to `Parameter` with exactly today's value: 2.0f, 0.1f, 25, 5, -2, 5, 0.160f and 0.075f. Types matter a little. The scale and range values must stay float. The y and z values feed `Vector3.Set` alongside a float position, so int or float both give the same result. The death time is compared against the int counter and fits best as an int. I should also confirm that the tank, fighter and infantry constants referenced alongside this already exist in `Parameter`, or the build breaks.

A few details need care. Each threshold appears twice, once in the shooting branch and once in the walking branch, and both must read the same constant. Otherwise tuning one state would silently desync it from the other. The left and right placement branches set the scale and y in opposite order, but the values are the same, and both must use the same constants. The shrink formula goes negative once the count exceeds ten at 0.1f. That is existing behaviour, and I'm not changing it in this pass.

Since this should be purely mechanical, the check is behavioural equivalence. A spawned helicopter should get the same `xMove`, `yVar` and `appropriateScale` for a given side count. The wreck should be hidden on the fifth dying tick. The fire and shoot-down decisions should flip at the same normalized distances as before, checked just above and just below 0.160f and 0.075f.